When the robot's health bar empties, the death handling (death sound, failure reason, robot-died notification) fires again on every frame the bar stays at zero instead of once. Pressing pick-up crashes when nothing listens for it, and a saved unlock count of exactly 1 gets overwritten. Death should be reported exactly once, and pick-up should work with no listeners.

In the update loop, the check on healthBarFiller.fillAmount == 0 has no guard, so it plays the death sound and sets reasonOfFailure = 1 on every frame the bar sits at zero. The fix I want is to reuse the existing once flag: set it at the top of HealthLost and require !once in the check. That is simpler than zeroing state elsewhere, and it leaves the check still ignoring isGamePaused. The pick-up handler invokes OnPickUpPressed directly, and a delegate with no subscribers is null, so I'll null-check it. The unlock write uses <= 1, which overwrites a saved 1 with levelNumber + 1. Changing it to < 1 still writes 1 when nothing is saved at level 0, as the comment says. I should probably confirm once isn't reset or used elsewhere in a way that conflicts.

Related fixes go elsewhere: ApplyDamage's condition uses || and so passes unless both flags are set, and the warning and scan coroutines need starting and stopping by name so StopCoroutine actually stops them. Tests should check that OnRobotDied fires once when health runs out, and that no hits land and no death scene appears after the level has already failed.